The code routes many plain framework calls through thin wrappers with unreadable names: StringUtils.Pv, PM, I, br, PD and bL, ThreadGate.q, b, E and j, FileOpener.I and u, and PlatformInfo.S. Each one just forwards to a single standard call, such as charset encoding and decoding, UTF-8, hex parsing, Array.Copy, the current thread, Monitor wait and pulse, opening a FileStream, or the OS major version. Readers have to jump to the helper to learn what a line does. I want these call sites to read directly as the framework calls they perform, with the useless indirection gone and behaviour unchanged.

Today ByteConverter.Encode and Decode call StringUtils.Pv and PM. Those helpers resolve Encoding.GetEncoding(charset) and call GetBytes or GetString. TextBuffer.AppendBytes goes through StringUtils.I(), which is just Encoding.UTF8, and ToBytes goes through br, which encodes with that same encoding. BluetoothAddress parses each hex pair with StringUtils.PD, a bare Convert.ToInt32(text, radix). It also copies the service GUID bytes with ThreadGate.q, which is exactly Array.Copy. FileBackedStream takes a FileOpener, reads the path back through u(), and opens it through FileOpener.I, which only constructs a FileStream. None of these wrappers adds checks, caching or translation, so each call can be replaced by its body.

The cost is readability. Names like Pv, br or q say nothing, and a reviewer checking the FileShare.ReadWrite comment in FileBackedStream has to find FileOpener.I first to confirm a real FileStream comes back. So I inline every call to the framework call it wraps. I could instead keep the helpers and give them descriptive names, but they would still be one-line forwards with no reason to exist. Inlining is the simplest honest form.

The wrappers live elsewhere, and removing them means every caller has to move together. In the socket code I need these changes:
- PlatformInfo.S becomes Environment.OSVersion.Version.Major in the buffer-size initializers, and the doc comment that names it needs rewording.
- ThreadGate.b becomes Thread.CurrentThread, in both the sending-thread assignment and the comparison that breaks the wait loop.
- ThreadGate.E and j become Monitor.Wait(syncRoot, 10) and Monitor.PulseAll(syncRoot).
- StringUtils.bL becomes string.IsNullOrEmpty in the culture setup.

FileWriteStream also opens through FileOpener.I and should construct its FileStream directly. After that, StringUtils keeps only ToBigEndian and CopyRange, and I'll narrow its summary to match. ThreadGate, PlatformInfo and FileOpener go away, along with the System.Text and System.Threading usings that only they needed. I still need to search the project for any other caller of these names before deleting them.

FileBackedStream's first constructor needs a type to replace FileOpener. FileInfo is the natural choice: it is the framework's file-path object, and FullName gives the path for the string constructor. One subtlety is that FullName is an absolute path, while u() returned whatever string was passed in. Opening a relative path resolves against the current directory either way, so the opened file should be the same. The existing test that builds new FileOpener(path) must switch to new FileInfo(path).

The remaining edge cases are behavioural equivalence. Convert.ToInt32 with radix 16 throws on bad input just as PD did. The match groups should only hold two-digit pairs, but that is worth a glance at the regex. Array.Copy keeps the same offsets, copying 16 bytes into buffer position 10. The FileShare.ReadWrite argument and the catch of IOException around the open stay as they are.

For tests, the append round trip through FileWriteStream and FileBackedStream should still read back "first second" when given a FileInfo. I'd also check these:
- A BluetoothAddress parse of a known colon-separated address produces the expected 48-bit value, to pin the shift order.
- Encode and Decode round trip in a named charset.
- TextBuffer.AppendBytes followed by ToBytes is stable for non-ASCII UTF-8 text.